When the generate wizard copies images, it builds its destination paths by gluing strings with hard-coded backslashes. This works on Windows, but on any system that uses forward slashes (running under Mono, or tests that point the output folder at a temporary directory) the folder and file names end up wrong, and the images do not land in "Interface Images/<interface name>" under the chosen folder. The wizard should create that folder and save the default button, the default item and the copied images into it on any platform.

Right now step 5 of the wizard builds its target folder as txtFolder.Text plus "\Interface Images\" plus txtIntName.Text, checks whether it exists and creates it if not. The image-copy code then builds each file path the same way. That covers DefaultButton.PNG for "Resources.Button", DefaultItem.PNG for "Resources.Item", and the CodeGenerator.getImageName(loc) name for real files, used both by File.Copy and by the i.Save fallback in its catch. On a system whose separator is not a backslash, the backslashes become part of the names, so the directory and the files are created in the wrong place or under odd names.

I'll switch every one of these spots to Path.Combine with the parts "Interface Images", the interface name and, where there is one, the file name. I prefer that over swapping in Path.DirectorySeparatorChar by hand, because Path.Combine also handles a folder given with or without a trailing separator. One edge case is that if txtIntName.Text or the image name were rooted, Path.Combine would drop the earlier parts. The wizard only enables Next once a name is entered, and getImageName cuts at the last '\' or '/', so that probably doesn't happen in practice. The directory check and the create call have to build the same combined path, or they'll disagree.

A test should run the wizard against a temporary folder, giving it an interface that uses "Resources.Button" and a real image file. It should then assert that the Interface Images/<name> directory exists and holds DefaultButton.PNG and the copied file under the name getImageName gives.